This view model's private fields have names like BnvMAtMbj7, kqGMtx4sxv, XXHM4Dlj4e and UePl8vf9ul, which say nothing about what they hold. That makes column loading and where-clause building hard to follow, review or change safely. Sibling view models are being tidied the same way. I want these fields to have names that describe their contents: the entity property source, the column set being shown, the entity's columns, and the list of filter texts. Behaviour must stay exactly the same. This is purely a readability cleanup.

The code itself works. GetListBoxColumn asks _bizLogic.GetEntityProperty for a property source and stores it in BnvMAtMbj7, returning false if nothing comes back. DataOperate clears kqGMtx4sxv, or creates a new Dictionary<string, string> for it if it is null. It then loads the entity's columns for the given table name (default "ghs") into XXHM4Dlj4e via GetEntityColums and returns early if that is null. For each column whose entry matches a particular value, it adds a pair from that column to DeclarationColumns. The where-clause builder walks UePl8vf9ul backwards. It splits each entry and, when the first part matches a specific key, removes the entry and appends a clause with single quotes doubled. Whatever is left goes to AdvancedFilter.GetStrWhereByShowTextAndCols together with QueryColumns.

The only problem is the field names. They carry no meaning, so a reader has to trace every assignment to learn what each one holds. I'll rename them by role: the property source becomes entityProperty, the cleared dictionary becomes shownColumns, the result of GetEntityColums becomes entityColumns, and the list of filter strings becomes filterTexts. The related view models use entityProperty and entityColumns for the same kind of data, so reusing those names keeps the family consistent. I'll leave the HiddenStrings.Get lookups alone and won't try to give them meaning here. They are outside this cleanup, and touching them would turn a pure rename into a behavioural change.

I'm deliberately not restructuring anything. DataOperate resets shownColumns but then fills DeclarationColumns. That may look odd, but changing which collection is cleared or filled would change behaviour, and this task is about names only. The same goes for the reverse loop in the where builder. Iterating from Count - 1 down to 0 is what lets entries be removed without skipping any, so I keep that exactly as it is. The early returns on null stay too.

Beyond these method bodies, I also have to rename the field declarations and any other members in this class that read or write these fields. If this class is partial or the fields are reached from XAML or reflection, those places need a check as well. These are private fields, so that is probably not the case, but I should confirm before relying on it. A project-wide search for the old names will show any stragglers. The compiler will catch missed references within the class.

Since behaviour must not move, the tests should pin down current results. For a known set of entity columns, DataOperate should produce the same DeclarationColumns entries as before and should still return early on a null column set. The where builder should give the same SQL for a filter list that mixes the special key with ordinary entries. The matched entries should be consumed before the generic filter runs, and a value containing a single quote should still be doubled.